The upgrade tool writes its log next to the executable. It tries dbupgrade.log first, then falls back to dbupgrade_2.log, dbupgrade_3.log and dbupgrade_4.log. Today the path is built by gluing a Windows backslash onto the application's base directory. On any host where backslash is not a directory separator, including a test runner outside Windows, this produces a strangely named file instead of the intended log. Log files should land in the base directory under their plain names on every platform, with the fallback order unchanged.

The logging routine builds each log path by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal "\\dbupgrade.log", or with the _2, _3 or _4 variants in the nested fallbacks. BaseDirectory normally already ends with a separator. On Windows the result therefore has a doubled separator, which Windows tolerates. On Unix-like systems the backslash is an ordinary filename character, so the writer creates a file whose name begins with a backslash. That does land in the base directory, but it is not the name anyone looks for. Now that the upgrade assembly is exercised from an xUnit project, where log calls may fire during the script and upgrade-chain tests, this matters beyond a Windows desktop.

I could swap the literal backslash for Path.DirectorySeparatorChar. That still assumes BaseDirectory has no trailing separator, which is usually false, so it trades one stray character for a doubled one. Path.Combine handles both cases: it adds a separator only when the first part lacks one. So each of the four StreamWriter constructions gets Path.Combine with the bare file name. StreamWriter already comes from System.IO, so Path is probably available without a new using directive, but that is worth confirming.

Everything else stays as it is: the append flag, the timestamp format, the "{0} # {1}" layout, the nested try/catch fallback order, and the redundant Dispose inside each using block. The fix is about the path only. A useful test would trigger a log write and assert that dbupgrade.log, under exactly that name, exists directly in the base directory and receives the appended line. A second check could confirm that no file whose name starts with a backslash appears there.